Two spots in the main menu's car display code declare a throwaway Texture local named `m`. In one it is only assigned null and never read, and in the other its name says nothing. Tidy both so the code reads clearly and no warning-prone unused variable remains. Behaviour must not change.

When a car name is non-empty, the reset block clears the body, wheel, shadow and light materials in one chained assignment. It ends in `m = null`, and `m` is a local Texture that nothing reads. It serves no purpose and probably triggers an assigned-but-unused warning. I'll end the chain by assigning null straight to `DisplayCar.MatLight.mainTexture` and drop the declaration. Every material still ends up with a null texture, so behaviour is the same.

In the coroutine that loads the alpha map, `m` does real work. It holds `requestAlphaMap.asset as Texture` so the same texture goes to both the light and shadow materials. I'll keep the variable and rename it `alphaMap` rather than reading the asset twice, because one cast keeps the two materials in sync. Both materials still get the same texture, or null when the cast fails. No other code is involved, and there is no logic for a test to cover. The project compiling without the unused-variable warning is enough.